Calling MorphTransform.Update from the host with a SparseWeight8 can unwrap the argument the wrong way. The Kind check does not match how a struct wrapped in SiApiStruct is tagged. Struct arguments must unwrap correctly whether they arrive wrapped or bare, so the call does not throw and report an error.

The Update wrapper decides how to unwrap its SparseWeight8 argument by testing (*arg_0).Kind against VariantKind.IntPtr. If the kind matches, it casts the GCHandle target to SiApiStruct<SparseWeight8> and takes .Value. Otherwise it casts the target straight to SparseWeight8. The comment says a wrapped struct is marked by that Kind, but IntPtr probably is not the tag a wrapped struct carries. A wrapped argument would then take the bare-struct cast and throw. The sibling wrappers for SetMorphWeights, CalculateInverseBinding, the vertex Equals and SetBindings, WithExtras and Extras between them test five different members for the same purpose. All of them are moving to VariantKind.SiApiStruct, so I am using that one tag here too.

Only the condition changes. The two casts and the call to Update stay as they are. A test should call Update once with a SiApiStruct-wrapped SparseWeight8 and once with a bare boxed one. Both should reach Update with the same weights and report no exception.